ConfigurableGrid probably fails to build because its named controls (the main grid, content grid, save, remove-row and export buttons, busy indicator, tooltip) seem to be declared twice. It should compile again, and the event handlers tied to those controls must keep firing on the real controls.

ConfigurableGrid has a hand-written "Controls" region of Friend WithEvents fields: GrdMain, CheckBorder, GrdContent, SaveUerButton, RemoveRow, ExportToCsv, BusyIndicator and MyToolTip. Its own comment says the Handles methods only work while each field holds the live instance. The control's markup probably names the same elements with x:Name. If so, the generated partial already declares matching WithEvents fields and InitializeComponent assigns them, so a second declaration in this partial is a duplicate-member error. I could keep the manual fields and strip the names from the markup instead. Nothing would then assign the fields, though, so every Handles clause would be attached to Nothing and never fire. Deleting the manual region lets the generated fields carry the wiring.

I still need to confirm that the markup declares every one of these names with exactly the same spelling, including the odd SaveUerButton, and with compatible types, such as MyToolTip as Tooltip. Otherwise the Handles clauses in code-behind stop resolving. A check should confirm that the project builds and that the save, remove-row and export borders still reach their handlers.